Passing a byte array as a DbType.Binary parameter through the SQL Server connection fails. The bytes are not sent as binary data. Binary parameters should reach the server unchanged, so that a query like "select @b" returns the same bytes, and a test should prove it.

When building a SqlParameter, the SQL Server connection class maps DbType.Binary to SqlDbType.Bit. A comment even states that this is the intended mapping. A byte array bound as Bit cannot carry arbitrary bytes, so binary payloads are lost or rejected. The fix is to map Binary to SqlDbType.VarBinary. That is variable length, and the length argument passed to NewDbParameter sizes it, so a fixed Binary type is a worse fit. While I'm in that class, the DataTable fill path swallows exceptions with a bare catch. I'll capture ex.Message into Message so a failure like this one becomes visible.

The test should open the "SQL Server" connection and add a parameter from NewDbParameter with DbType.Binary, size bytes.Length and direction Input. It should run "select @b" and assert that the scalar equals the input. The input should include 0, 1, 254 and 255, so the check covers edge byte values that a Bit mapping could never keep.